The API integration tests use cryptic one- and two-letter names for routes, ids and locals, such as B, M, R, l, e, op, o, d and rid. In the sales bill test, `rid` is used both as the parameter of the local `Return` helper and as the outer variable that holds the inserted returned bill's id. That makes the return/edit/delete flow hard to follow. The wanted outcome is names that say what they hold, with no behaviour change to any test. Reviewers should be able to read each assertion without tracing what a short name refers to.

In the sales bill test, a local function `Return(decimal quantity, int rid = 0)` builds the returned-sales-bill payload and puts `rid` into `returnedSalesBillId`. Right after it, the test declares an outer `var rid` for the id that `/ReturnedSalesBill/insert` returns. That value then flows through the rejected edit with quantity 5, the accepted edit with quantity 1, the `Now(MoneyTransactionTypeEnum.ReturnedSalesBill, rid)` checks for [7, -5] and [6, 0], and the final delete. The same name in two scopes meaning nearly the same thing makes it easy to misread which one a given call uses. The name itself says little either.

I'll rename both to `returnId`. One option is to give the parameter and the outer variable different names. But the parameter's job is exactly "the id of the return being edited", and the outer variable is what gets passed into it, so one descriptive name for both reads naturally. The parameter keeps its default of 0 for the insert call, and the `returnedSalesBillId` JSON property name stays as it is, so the request bodies are unchanged. I have to catch every use: the two edit calls, both `Now` assertions and the delete URL. Missing one would either fail to compile or quietly bind to the wrong scope, so the build is the first check.

The other test classes need the same cleanup. In the booking tests, `B` becomes `BookingRoute`. In the money tests, `M` becomes `MoneyRoute`, `l` becomes `locker`, and `e`/`k` inside `Post` become `answer`/`key`. In the operation record tests, `R` becomes `RecordRoute`, `op` becomes `operationId`, `o`/`d` become `newOperation`/`newDoctor`, and `Rec` becomes `Record`. Since `operationId` now matches the property name, the anonymous object can use the shorthand member. The longer names push some lines too wide, so I'll wrap those, taking care that string concatenations in the interpolated assertions keep their separating space.

This is a pure rename, so no new test is needed. The existing suites should pass with identical assertions, and the refund amounts and status codes should stay the same.